Each test class that drives the viewer repeats the same walk: start, accept the start-up network dialog, reach the home list, open a folder, pass the branding screen, land in the cinema. Each also keeps its own way to find and press hotspot markers, and these copies have drifted apart. ViewingTests matches labels by prefix, DownloadTests by exact text, and LoggingTests by parent name or label. I want one shared and consistent way to reach the home screen, open a folder and find or press markers, so that a change to the flow or to marker matching is made once and behaves the same in every test.

In ViewingTests, `home()` calls `Viewer.start`, asserts `elsator_next_dialog`, presses `on_network_on`, asserts `elsator_home_list`, and then clears the lobby's questions. The cinema test walks on by itself through `on_folder_item`, `elsator_next_simple` with a 15000 ms wait, `on_next` and `cinema_1`. The class also has private `markers()`, which collects every `HotspotHolder`, and `marker(label)`, which takes the first holder whose label text starts with the label. LoggingTests has its own `to_viewer` and a `press_marker` that finds `on_focus_button_pressed` transforms. DownloadTests has yet another `marker` that matches on exact label text, and a `press_marker` that presses the marker's own game object by name and index. These are three copies of the same idea, and they do not agree with each other.

I want to move all of this into the shared `Viewer` class. `home` will wrap `start`. It takes an optional `at_dialog` hook, which LoggingTests needs to fire an event before the network press. It also takes a `dialog` flag for a cached run folder, where no dialog appears, and it returns the run folder. `open_folder` will take the folder index and a timeout. `markers`, `marker` and `press_marker` will sit on top of one predicate, `shows`, which matches when the holder's label text equals the label or the holder's name equals it. I'm choosing exact equality over ViewingTests' prefix match because LoggingTests presses a marker by its object name (`FocusButtonElsatorInput(Clone)`) and DownloadTests already compared exact text. That turns ViewingTests' lookups of "Info", "Garden", "Lobby", "Website", "Map" and "Clip" from prefix matches into exact ones. I still need to check against the bundle's label texts that each of these labels is the whole text and not just its start. The garden test that picks holders whose label starts with "0-2-" and "0-1-" keeps its own `StartsWith` through `Viewer.markers()`, so that one is unaffected.

In ViewingTests itself, `home()` becomes `Viewer.home()` followed by the same questions clear. The cinema test calls `Viewer.open_folder(timeout_ms: 15000)` so it keeps its longer wait for the branding scene. Every `markers()` and `marker(...)` call becomes `Viewer.markers()` and `Viewer.marker(...)`, and the private copies go. The assertions stay as they are: marker counts, icons, yaw and pitch, the 0.8 scale, and layer counts. `view`, `look_at`, `click` and `panel_open` stay local.

A few edge cases need care. `open_folder` presses `on_folder_item#1` where the old code pressed the bare name, so I should confirm that `EngineHost.press` treats `#1` as the first match. `shows` has to accept a null holder, because `press_marker` looks at a button's parent, which may carry no `HotspotHolder`, and a null `b.parent` is guarded with `?.` as well. `press_marker` waits with `until` for the button to appear before it presses, as LoggingTests' version did. The default wait in `open_folder` is 10000 ms.

The other callers move too. LoggingTests replaces `to_viewer` with `home` (using `at_dialog` where it needs it) plus `open_folder`, and uses the shared `press_marker`. DownloadTests uses `home(run_folder: ..., dialog: false)` and `open_folder`. Its press now goes through the marker's `on_focus_button_pressed` button rather than the marker's own name. That still needs a look: the download dialog should open the same way through that path.

For testing, the existing suites are the check. The cinema test should still see the markers arrive one at a time up to the lobby's item count and find the right icons by label. The link walk should still find "Garden", "Clip" and "Lobby" and assert `marker("Info")` is null after the media changes. Any label that fails to match exactly will show up right away as a null marker.